String helpers such as HTML stripping, numeric checks and line-break conversion are currently called through the GlobalRagInfo namespace. They belong with the other general utilities. The item-option page and its sibling pages should keep stripping item descriptions as they do now, but should reach the helper through its new home.

In the equipment option page, when the item info button is used, the code overwrites workingItem.ItemDetail with GlobalRagInfo.StripHTML of itself before handing the item to ItemInfoWindow. The overwrite is in place on a shared item, so the stripped text persists. The helpers are moving to RagDoramUtil, which already serves other pages for things like BitmapFromUri. That class probably lives in the SQLiteWrapHelper namespace. So this file needs a using SQLiteWrapHelper inside the RagDoram namespace, and the call becomes RagDoramUtil.StripHTML, with the same argument and the same in-place assignment.

I'm keeping the behavior identical rather than fixing the repeated in-place stripping. The same rename applies to the select-item, buff, item-list, add and modify pages, including IsNumeric and EndlineToHTML. Some pages also need the ItemSettingPage and ITEM_TYPE member renames. A test should confirm that stripping an HTML detail still yields the same plain text, and that stripping an already-stripped detail leaves it unchanged.